Now that the Person layout is getting a working Timeline view beside the facts grid, pressing F4 to add a fact should add it only in whichever of the two views is in front. It must not open the grid's add-fact in the background while the timeline is showing.

Today the grid presenter's OnPersonAddFact subscribes to the global "PersonAddFact" topic and calls View.PersonAddFact() every time it fires. That was fine while the grid was the only sub-view that could answer. Now the layout controller runs a timeline work item alongside the event grid work item and switches between them with ShowSubView. Both stay alive, so a global F4 reaches both. The grid would start adding a fact even while hidden behind the timeline.

I gate the call on WorkItem.Status == WorkItemStatus.Active. The timeline presenter already uses that same test as IsActive to mean "in front", so the two views share one rule. The timeline's own F4 handling probably needs the same gate on its side, and that still needs checking.

A test should pin both cases. With the grid active, F4 adds a fact. After switching to the timeline, F4 leaves the grid untouched.